The printing logic for documents is broken. The print path for invoices and other documents does not line up with the types and helpers the rest of the project now exposes. Vale, remito and pedido printing reject document types that are set up to print, which is backwards. Printing should build and behave correctly again for every document type, including fiscal and pre-printed-form modes.

In the print routine, the invoice branch stores the result of FacturacionCommonMgr.GetFactura in a variable typed as Factura and assigns it to result. GetFactura probably now hands back a FacturaSelectionData, the selection shape used for printing, so that typed local no longer fits. I'll retype it rather than convert back to the entity, because result only needs what is printed. Further down, the call to PreparePrintDocument resolves the TipoDocumento reference through doc.GetReferenceEntityID<Documento, TipoDocumento>(...) as an extension method. I'll switch it to the static IDsHelper.GetReferenceEntityID taking doc as its first argument, which is probably where that helper lives. The same call already passes doc.CantLineas for the sheet count. That property is now a virtual on Documento returning 0, with Recibo counting its DocumentosPagos, so this call needs no change.

Elsewhere the inverted ModoImpresion checks get fixed. They should reject only No_Imprimir, and the enum gains Fiscal and Manual. I still need to check every switch on ModoImpresion for the new values. Tests should cover three things: the invoice print returns the selection data, a No_Imprimir type is rejected while Interna is accepted, and a Recibo reports its payment count as its line count.